Two comments in the camera raw code name CreateMetadata as the method that consumes the parsed TIFF tree stored in detectData. They also name it as the one that throws on the TIFF route when the maker header is missing. ReadPageInfo now does both jobs. Because the comments name the wrong method, readers chasing these paths get misled. The comments should name the method that really does the work.

In the detection path, the code clones the page's metadata into a new ImGearMetadataHead and stores it in detectData.Metadata. That way the tree does not have to be parsed again later. The comment there says CreateMetadata uses it. Further down, the code builds a CfaCatalog.CameraPropertyFactory and calls FindHeaderData(tree). The comment there says that when the maker header is missing, the unknown camera comes back with null metadata and CreateMetadata then throws. The method that plays both roles is now ReadPageInfo, so both comments point at the wrong place. I am only correcting the method name in each comment. Neither the behaviour nor the rest of the wording changes.

Nothing about runtime changes, so no test is needed. I still want to confirm that ReadPageInfo really reads detectData.Metadata and really throws on the TIFF route when the metadata is null, so the new wording is accurate. A nearby comment elsewhere names GetIntValue where the code calls MetadataValueReader.ToInt32. That one is fixed in the same sweep, along with a redundant int cast on SamplePerPixel.